On Mono, the arrow keys do not move the zoomed reference picture. On Windows, pressing Right after zooming in shifts the visible area, and Left brings it back to the edge. Under Mono the focused picture control never claims the arrows, so they are probably taken as focus navigation and panning never happens. The arrows should pan the picture on both runtimes. The tests should also send arrows the way a real keypress arrives, so this cannot break unnoticed again.

The picture control's WndProc keeps the base answer to WM_GETDLGCODE and adds the arrow and character flags. That is how it tells Windows it wants the arrows. Mono sends no such message, so the claim is never made there. The arrows then probably stop at the preprocessing step as dialog keys and never reach the key handling that moves showArea. The existing tests missed this because their Key helper calls Learn_KeyDown directly and skips the message routing altogether.

The fix I want works on both runtimes without touching the WndProc path. I will override IsInputKey and return true for Left, Right, Up and Down, and defer to the base for every other key. PreProcessControlMessage asks IsInputKey whether the control wants a key, so the arrows will be claimed even when WM_GETDLGCODE never arrives. Modifier combinations such as Ctrl+Oemplus still go through the base, so zoom keys behave as before.

The test has to follow the real route. I will add a helper that walks ActiveControl down through nested ContainerControls to the focused control and builds a WM_KEYDOWN (0x100) message for the key. It runs PreProcessControlMessage and calls WndProc only when the answer is MessageNeeded. I will use it in the panning test. At whole-picture zoom a Right arrow must leave showArea at Point.Empty. After one zoom-in, a Right arrow should land exactly at (7, 0), which is stricter than the old X > 0. After panning to (80, 80), twenty Left arrows must bring X back to 0.